The sales grid setup in the main menu forms wraps plain values in casts that do nothing: the font charset arguments are written as `((byte)(134))` and `((byte)(0))`, and the configured grid font size carries a `(float)` cast. This makes already busy UI code harder to read and hides what is actually passed. The same noise appears in the category menu and scale-scanning code of related forms. I want these redundant conversions gone so the code says what it means, with no change at all to fonts, sizes, column widths or scanned quantities.

Right now the grid styling in this file builds each Font with an explicit byte cast on the charset, 134 for the two 12-point fonts in the first branch and 0 for the font that uses the configured size. That last one also casts `SysConfig.GetInstance().G_uiConfig.GridFontSize` to float. None of these casts changes anything. A constant int that fits in a byte converts implicitly, so 134 and 0 can be passed as-is to the Font constructor's byte charset parameter. The grid font size is probably already a float or an integer type that widens to float without loss, so the cast only adds clutter. I need to confirm the field's type before dropping the cast, because if it were double or decimal the code would stop compiling.

I am dropping the casts rather than introducing a named constant for the charset or a helper that builds fonts. Either of those would be a bigger change than a readability cleanup calls for, and the same constructor pattern is repeated across several forms. The related forms get the same treatment: the byte casts on the menu button fonts, the float and int casts around the integer-division column percentages, the decimal cast on `intItemWeight` where an int widens to decimal implicitly, and a doubled Button cast. The divisions there are already integer arithmetic, so the resulting percentages stay the same.

Overload resolution is the main edge case. The constant int has to bind to the same five-argument Font constructor, and I expect it does, since that constructor's last parameter is a byte. A test should check that the grid's `DefaultCellStyle.Font` and the header font still report GdiCharSet 134 or 0 as before and a size equal to the configured value, and that menu column styles keep equal widths.